The dependent-details view model uses names that say the opposite of what they do. A method called EnableFields actually locks the form for the "Self" dependent. A flag named isTrue controls whether fields can be edited. A catch variable is called add. These should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

Today, when Utils.DependentDetails.Relationship exactly equals "Self", the view model calls EnableFields. That method sets isTrue to false, which disables the bound inputs. So the method name is inverted, and the property name says nothing about its meaning. I'm renaming the property to isEditable and the method to DisableFields, and updating the summary comment to match. I'm also renaming the catch variable from add to ex. The method stays a one-line setter, and the case-sensitive "Self" check is untouched. The default is still true, so fields start out editable.

The property name is a binding path string, so the compiler won't catch a stale reference. The view builds bindings in code with new Binding("isTrue") on the name entry, the shared picker helper and the date picker, and each of those has to become "isEditable". I should also search the project for any other "isTrue" binding or XAML use. A test should check that selecting a "Self" dependent still disables the name, picker and date fields, and that other relationships leave them enabled.